Typing planned hours that are numeric but not whole, such as "7,5", in the work entry form breaks things. Leaving the box should show the "whole hours only" message, and Zapisz should still save the entry with planned hours left empty, as it does for an empty box. Today the fractional text is converted as an integer, which probably fails instead.

When the form builds its save values, it checks txtWorkTimePlan.Text with cSQL.IsNumeric and then runs Convert.ToInt32 on it. Text like "7,5" passes the numeric check but is not a valid Int32 string, so the conversion probably throws and the save never happens. The planned-hours validation has the same weakness. Its comment says the check goes on after a message, so text above 16 that is not whole is meant to show both messages. But the "> 16" comparison uses Convert.ToInt32, so fractional text would probably fail there before either message appears.

For saving, I test the text with cSQL.IsIntValue instead of IsNumeric. Anything that is not a whole number then leaves dblWorkTimePlan at -1, which is the value already sent for an empty box. I update the comment to match. I assign with Convert.ToDouble because the variable is a double. In the validation I compare with Convert.ToDouble, so fractional values still reach the "> 16" message next to the whole-hours one. That matches the comment. I still need to confirm that this branch only runs after a numeric check, so that ToDouble never sees arbitrary text. A test should enter "7,5" for one employee, fire txtWorkTimePlan_Validated, and assert the status text "Błąd wartości planowanych godzin pracy, dopuszczalne wartości całkowitych godzin". It should then call btnSave_Click and check that the entry is saved without planned hours.